Several test classes each carry their own copy of the same few lines for picking a free loopback port before starting a local server. They do this for the data server, the analytics service and the broker API. The duplication is noisy and easy to get subtly wrong. One shared way to get a free port is wanted.

Right now each test does the port probe by hand. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the LocalEndpoint cast to IPEndPoint, and stops it. The port is then used for LoginManager.CurrentPubIP, LoginManager.AnalyticsIP, or a BrokerApi.Server. The same four lines live in this class, in the analytics test, and in the SwaggerTests and MeltaLorTests constructors. This class already holds shared test helpers like Start and MasterServer, so I'll put an internal static FreePort there and have the other classes call DataLayerTests.FreePort().

Behaviour stays the same. The port is still only known to be free at the moment of the probe. Another process could take it before HttpListener or the broker binds it, just as it could before. After the move, the other three files no longer need System.Net.Sockets, and the Swagger file no longer needs System.Net, so those usings go. The existing tests passing is the check that nothing changed.